The connecting dialog's completion and failure callbacks come in on the background connection task's thread. Showing the error alert and setting the dialog result from that thread is illegal cross-thread UI access, so the dialog can fail to close or throw. Both should happen on the UI thread.

Right now `connectionControllerFailed` and `completeWindowDidEnd` run on whatever thread raises them, which per the callers is the connecting task's worker thread. The failure path calls `frmVappAlertWindow.showErrorMessage` and then sets a non-OK `DialogResult`. The completion path sets `DialogResult.OK`. Touching a form's `DialogResult` or creating a window off the UI thread is exactly what WinForms forbids. That is probably why the dialog misbehaves. The ordering comment still holds: the alert shows before the result is set, so the dialog stays open behind it.

I'll check `InvokeRequired` at the top of each handler and re-enter through a synchronous `Invoke` with a `MethodInvoker`. The rest of the body is unchanged. I'm choosing synchronous `Invoke` over `BeginInvoke` because it keeps the alert modal relative to the worker, and the worker can't race ahead of the result being set. Marshalling each UI call separately would scatter thread checks through the body, so I'm not doing that. If the form is already disposed or its handle is gone, `Invoke` throws. I'll catch that and just return, since there is no dialog left to update. Other callbacks raised from the task probably need the same treatment; that still needs a look. A test should raise both callbacks from a non-UI thread and check that the dialog ends with the expected result and no cross-thread exception. It should also check that a call after the form closes does nothing.